The level-definition helpers still use cryptic one- or two-letter parameter names such as m, ep, l and ul, so it is hard to tell which argument is the mode, episode, lock type or unlock coin cost. Callers and reviewers can easily pass them in the wrong order. Each parameter name should match the field it fills, so signatures read clearly in tooltips and call sites. Behaviour must stay exactly the same.

Right now `DefinitionItem`'s constructor takes `(string m, int ep, int l, int ul)` and copies each one into the public fields `mode`, `episode`, `lockType` and `unlockCoin`. `DefinitionInfo.initDefinitionItem` and the outer `addDefinitionInfo(int level, ...)` pass the same abbreviated names straight through. Nothing is wrong with the logic, but three of these values are plain ints, so a swapped lockType/unlockCoin or episode/lockType argument would compile without complaint, and the names don't help anyone spot it. I'm renaming each parameter to the field it feeds: mode, episode, lockType, unlockCoin. In the constructor the names then shadow the fields, so the assignments need `this.` qualifiers. Leaving out `this.` would turn every line into a self-assignment of the parameter and the fields would stay at their defaults. That is the one real trap here.

I could have picked different names like `modeName` to avoid the shadowing. But matching the field names exactly is the convention the other dialog classes are moving to, such as `UnlockPropInfo` and `DiscountBillingItem`, and it makes the pairing obvious. Parameter order and types don't change, so positional callers are unaffected. Any caller using named arguments with the old names would break and needs a look. The duplicate-level check in `addDefinitionInfo` stays as it is. A test should build an item through `addDefinitionInfo` with four distinct values and assert that each field holds the value given for it.